The data downloader's file download only releases the web response, the response stream and the local output file when the copy finishes cleanly. If a read or write fails partway, for example because the connection drops or the disk fills, all three stay open. The output file in temp can then stay locked, so the next attempt to create a file with the same name may fail. Resources should be released on every path, whether the download succeeds or fails, while successful downloads behave exactly as they do now.

The download method calls GetResponse on the request, takes its response stream and opens a FileStream on pPath with FileMode.Create. It then copies the body in chunks of up to BUFF_SIZE (2048) bytes until Read returns 0. Only after the loop does it call Close on the reader, the saveFile and the webResponse. The existing comment admits this: the streams are closed only on the success path. Any exception thrown by Read, by Write or by the FileStream constructor skips those calls and leaves the handles for the finalizer. The exception probably propagates or is caught further out in the method. If a failure leaves the temp file locked, later downloads to the same path may fail.

I could add a try/finally with explicit Close calls, but nested using blocks are shorter and follow the pattern the uploader in the version downloader is moving to. I'll wrap webResponse and reader in using statements, and wrap saveFile in its own using after the buffer is set up. The explicit Close calls can stay inside the innermost block. Closing twice is harmless because Dispose after Close is a no-op on these types. I'll update the comment to say cleanup now happens on failure as well.

The buffer size, the truncating FileMode.Create, the log line, the Debug.Assert and the return true stay as they are. A test should cut the body off mid-stream or make the write fail. It should then check that pPath can be reopened or overwritten right away and that the next download succeeds.